The Dsmtquan provider in the SQL data access layer has three problems. First, the per-AppDomain cache of SqlDatabase objects is read, filled and cleared from several threads with no coordination, so concurrent requests can corrupt it or race on it. Second, BulkInsert writes to "dsmtquan" without a schema, so it misses the real table, which lives in the PMIS schema. Third, the SqlBulkCopy object is never closed. Concurrent use should be reliable, bulk loads should land in PMIS.dsmtquan, and the copy object should always be released, even when the load fails.

GetDatabase pulls a Hashtable from AppDomain.CurrentDomain.GetData("netTiersDatabaseCache"). If it is missing it probably creates and stores one, then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache clears that same Hashtable. A Hashtable allows many readers alongside a single writer, but this check-then-create-then-add sequence is not atomic. Two threads can each build a table, or add the same key at once, or one thread can clear while another adds. I will wrap the whole body of both methods in a lock on the same object, AppDomain.CurrentDomain. The cache is stored on that object, and it is shared by every instance of the provider and by any similar provider that uses the same cache key, so a private per-class lock would not cover all of them. The critical section is small and has no I/O, so holding one lock for all of it is fine.

In BulkInsert, sbc is declared inside the try block. The finally block, which already disposes tmp, therefore cannot see it. I will move the declaration above the try, start it as null, and close it in the finally when it is not null. That covers the case where building the DataTable or WriteToServer throws. When the copy uses the transaction's connection, closing the copy object probably does not close that shared connection, but I should confirm this. The destination table name becomes "PMIS.dsmtquan" so the copy targets the real schema instead of depending on the login's default schema.

Tests should check three things: concurrent GetDatabase calls with the same connection string return one shared instance without exceptions; calls that run alongside ClearDatabaseCache do not throw; and a BulkInsert inside and outside a transaction writes its rows to PMIS.dsmtquan.